Files dropped into a Capture configuration's watched folders are never sent to Capture. The folder pass runs but does nothing. Each file should reach Capture with its folder's buyers and leave a history record. An unreachable folder should be reported without flooding the messages.

Today the folder step in the link loop clears connection.ExecuteProcessFolders and then runs a try/finally whose body is only a comment saying the documents of CaptureConfig.Folders are sent here. So nothing is ever sent. The sending logic is sizeable: access checks, checksums, buyer names, moves into InProgress, history rows. I'll put it in its own file as a second part of GatewayProcess, which makes the class partial, rather than growing this already long file. The loop only calls SendFolderDocuments(link). I'm adding a catch so that one failing pass is logged with ServerLogPart instead of killing the link thread. The finally stays as it is.

The inaccessible-folder message has to be said once until the folder comes back. That state belongs to the link, so Link gets an InaccessibleFolders set. It is only touched from the link's own thread, so a plain HashSet should do. Tests should pin down that dropped files reach Capture with the buyers and the checksum, where they end up on success, and the history row's date format.